Pressing M to mute the game does nothing that lasts. The sound cuts out for at most a frame and then comes straight back at the master volume. M should silence all audio until it is pressed again. Unmuting should restore the player's chosen master volume, which the toggle should never change.

In Update, the code sets AudioListener.volume to MasterVolume on every frame, before the input checks run. The M handler then flips the listener volume with 1 minus its current value. On the next frame the unconditional assignment overwrites that flip, so the mute lasts one frame at most. The toggle is also wrong on its own terms. With a MasterVolume of 0.6, "muting" gives 0.4 instead of silence.

I want the mute state held apart from the volume. A private bool toggles on M, and the listener volume is applied once, after input handling: 0 when muted, otherwise MasterVolume. I could instead drop the per-frame assignment, but then changes to the static MasterVolume, probably made from an options menu, would stop taking effect. I could also write 0 into MasterVolume, but that loses the player's setting. Applying the volume after the key check means the mute takes effect on the same frame. A test should hold M through several frames and check the volume stays 0. A second press should restore the MasterVolume of that moment, including when it changed while muted.